Several comments in the tower-defence game mode mislead readers. The note on the `BuildNoticeds(0)` call does not say what the 0 means. The wave-timing comment claims the gap reaches 15 seconds, which its own example contradicts. The bot level-adjustment methods sit in a region labelled "Constants". The comments should describe what the code actually does.

Behaviour in GameMode_TD is fine; only the text around it is wrong. The comment before `aiRobot.BuildNoticeds(0)` just says the argument is passed before the level adjustment. What matters is that 0 keeps the barracks in scene order rather than shuffling them. That matches how TD uses the spawn list, so I am also correcting the base class comment, which wrongly says every subclass shuffles. The wave comment says the gap grows from 11 to 15 seconds, yet its own example gives 10 + 5 % 5 = 10 after wave 4. A value of the form 10 + n % 5 can never be 15, so the real cycle is 11, 12, 13, 14, 10. I am stating that explicitly and keeping the example.

The region wrapping `doBot_AdjustLevel` and `doBot_CalcAdjustLevel` is called "Constants", though it holds no constants. I am renaming it, along with the section banner and the matching `#endregion` label, to "Bot Adjustment". These are comment and region-label edits only, so no test applies beyond confirming the file still builds.